The material price history entity carries the usual audit columns (who, what, when, why, details, language, transaction and event sequence), but shared history code cannot treat it as an audit record. It has to be handled as a special case. It should be usable through the same common audit contract as the other history entities, so generic history display and processing work for material prices too.

RndvFmMatPriceHs exposes WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE, WHY, TR_SEQ, EV_SEQ, DETAILS and LANG_ID as plain auto-properties. Their names and types match the audit contract, but they are not bound to it, so code that works against RnD.Common.History.IStandardAuditEntity cannot accept this class. I am giving the same treatment to RndvFmMatHs, the BOM explosion and header history classes and RndvWfTpHs. For consistency I will bind each existing property with an Implements clause and not add adapter wrappers or a separate mapping layer. The standard members map to IStandardAuditEntity. TR_SEQ and EV_SEQ map to IAuditEntity, which IStandardAuditEntity probably extends; I still need to check that. VB only accepts member Implements clauses when the class itself declares the interfaces, so the class header has to list them too.

The property types must match the interface exactly. LOGDATE is DateTimeOffset, and LANG_ID is Decimal?, which is the same type as the Nullable(Of Decimal) used in the sibling classes. The EntityKey attributes and ToString stay as they are. A test should cast an instance to IStandardAuditEntity and to IAuditEntity, set values through the interface, and confirm the class properties return them. It should include a null LANG_ID and a LOGDATE with a non-zero offset, and check that the offset survives the round-trip.